Removing or hiding the view models bound to a mount point throws a NullReferenceException when any entry in ViewModelList still has no WorldTargetBinder. Both mount-point paths should skip such entries and handle the rest, as OnTargetEnable already does, so the cleanup does not abort.

Two methods build their working set with Instance.ViewModelList.Where(p => p.WorldTargetBinder.TargetTransform == mountPoint). The first removes each match from the list, and the second deactivates each match's gameObject. A comment above the first query already says that entries whose WorldTargetBinder is still null make this predicate throw, unlike the null check in OnTargetEnable. When that happens, the exception escapes before ToList finishes, so none of the matching view models are removed or hidden.

The fix is to guard each predicate with WorldTargetBinder != null before reading TargetTransform. I am not filtering or initialising these entries elsewhere, because an unbound entry is probably a normal state while binding is still pending, and such an entry cannot belong to mountPoint anyway. Skipping it leaves it in the list untouched. Both queries need the same guard. A test should put an unbound entry next to bound ones and check that only the bound matches are removed or deactivated, with nothing thrown.